The DST log clear step hard-codes its step/originator number 0xf027 twice: once as the error step code and once as the binary log header origin. Nothing ties the two together. Both should come from one named, shared definition, so they cannot drift apart and the code says what the number means.

At the start of the run, this step sets m_StepResult.ErrorStepCode to 0xf027. When it writes the binary log, it passes 0xf027u as the origin argument to binLogFile.SaveLogHeader. Both are the same bare literal, and the only thing linking them is that someone typed it twice. The same step/originator numbers are scattered as hex or decimal literals across the other test sequences, some in decimal like 61689, which makes them hard to cross-check. I'll use a named originator code cast to uint in both places. This matches how the related steps are being converted. I'm not adding a constant local to this class, because the point is one shared table of codes.

The risk is a value change. The named member for DST log clear must be exactly 0xF027. Both the result reporting and whatever reads the log header origin depend on that number. A test should run the step and check that ErrorStepCode is 0xF027. It should also check that the saved log header's origin field is byte-for-byte the same as before.